When a remote player talks on a walkie-talkie, enemies on other clients should be drawn toward the listener when "enemies hear" is enabled. Today that check reads a per-copy value that is never synced, so on remote copies the investigate call likely never fires. The master's setting should decide this everywhere.

In the method that adds or removes a talking avatar's view ID in PlayersTalking, the adding branch only proceeds to find the locally owned controller and call SetInvestigate when the copy is not mine and _enemiesHear is true. That branch only ever runs on copies this client does not own, and a remote copy's own _enemiesHear field is never synced, so it probably keeps its default and the gate rarely or never passes. The behaviour the setting promises is therefore lost exactly where it should apply.

The fix is to test EnemiesHear instead, which I expect resolves to the shared value the master holds; I still need to confirm that it really is that value on every client and not just an accessor around the same private field. I'm not syncing the field per copy, since one shared value avoids drift between owners. The doc comment should say this. A test should toggle the setting on the master and check that a remote talker triggers SetInvestigate on a listener.